When the equivalent imperfection amplitude factor is worked out for a compressed timber member, the axial compression currently raises the usable bending strength instead of lowering it. The result is factors that are too large, so the governing section and the imperfection magnitude are unconservative. The axial stress from NEd should use up part of the compressive strength, for both the full and the reduced sections.

Right now each section gets a factor f = (fc0k/GammaM − NEd·Alpha_Buckling/A)·Wel·(Alpha_cr/Alpha_Buckling − 1)/M. NEd is negative for compression, so subtracting it adds |NEd|·Alpha_Buckling/A to the design strength. The comment even says the axial term adds to the strength, which is physically backwards. The stress left for bending should be fc0k/GammaM minus the amplified compressive stress, so the sign of the NEd term has to flip to a plus while NEd stays negative. I am keeping the sign convention of NEd as it is rather than taking an absolute value. That leaves a tensile (positive) NEd adding capacity, which is consistent with that convention, and avoids touching how NEd is read in. The same expression appears in the loop over reduced beam sections, and that copy needs the identical fix. The comment should be reworded to say the axial term uses up strength.

Edge cases: a zero moment still gives infinity and stays non-critical. If the axial stress exceeds fc0k/GammaM, f becomes negative and could govern as the minimum. That needs a look, but it signals a member already over capacity. A test should check one compressed section by hand against f computed with the reduced bracket, for both the full and reduced paths.